After downloading from a configured board such as the MC400, the slow-analog and on-event menu items are disabled. If I then disconnect and download from an ordinary board, they stay disabled, so I can't reach that board's on-event data. The menu items should follow whichever board was downloaded last. That board's on-event tab should be reachable again from the menu.

In the success path of the download in frmMain, ShowSlowAnalogToolStripMenuItem and ShowAnalofOnEventToolStripMenuItem are set to False only when HistoryLogConfigurable.boardConfigured contains IdentiBoard.strBoardName. Nothing ever sets them back to True, so the state sticks after a configured board and carries over to the next one. The fix is to assign both items on every successful download, using the negation of that same membership test. I considered re-enabling them on disconnect instead. But the items are meant to match the tabs that the download adds, so tying them to the download outcome keeps that rule in one place. A failed download still doesn't reach this code, the same as for BoardMemoryToolStripMenuItem.

The new test downloads from MC400StandIn and then from BoardStandIn, so the test class needs both fixtures. HistoryLogConfigurable also has readers that are never closed, which probably keeps the MC400_*.txt files locked. I'll close fileReader after both read loops. The existing configured-board test then calls TestEnv.Prepare() so an update can replace the files. The new test should pin down two things: after the MC400 download the on-event item is disabled, and after the plain board's download clicking it selects Tab_Analog_OnEvent. A small DownloadAll helper runs the connect, select-all, download and answer sequence.